In frmPrint, the doc comment about reading only the first Notes row (and giving an empty string when there is none) sits above the date helper's summary, so two summary blocks are stacked there. GetDescription has none. Tooltips and generated docs therefore describe the wrong method. Each method's documentation should describe that method.

Right now, just above the date helper, two XML summary blocks sit back to back. The first says only the first Notes row is read and that no row gives an empty string. The second explains that strDate stays empty for a NULL or blank column, or else holds the stored date with its Cirka/Före/Efter prefix in lower case. The Notes text does not fit the date code at all. It fits GetDescription, which returns the description from the notes and currently has no summary. The doubled block probably also makes the compiler or IntelliSense treat the comments as badly formed, or attach the wrong one.

I'll move the Notes summary so it sits directly above GetDescription, after the sub that ends with cbo.Dispose(). I'm not rewriting the wording, because it already matches what the function is meant to do. Behaviour stays exactly the same. A quick check is that the XML docs build without a warning for that member, and that hovering GetDescription shows the Notes text.